When an email is picked in the mail list, the matching cached CRM contact is not found if its stored Email has any uppercase letters. Only contacts whose Email is already lowercase match. The lookup should ignore case, so contacts stored with mixed-case addresses are still shown.

The handler lowercases the on-screen text of emailTB into _compEmail. It then walks model.Contacts and compares each ContactDataAMOCRMEx's Email to _compEmail with plain equality. The stored Email is never lowercased, so an address kept as "Ivan.Petrov@…" never matches and HandleClientsFromCache is never called for it. The existing comment even records this limit. The cache's email dictionaries are becoming case-insensitive alongside this, so the UI match should follow the same rule.

The smallest fix is to lowercase the stored value as well before comparing. Email may be null, so I coalesce it to an empty string first to avoid a NullReferenceException. A null Email then simply won't match a non-empty address. I could use string.Equals with an ignore-case comparer, but lowercasing both sides keeps the existing ToLower on the input and reads plainly. I'll update the comment. A test should check that a contact with a mixed-case Email is matched by its lowercased on-screen text, and that a contact with a null Email is skipped without throwing.